Buying a shop item that has more than one price set can charge the player several times: the store purchase, then coins, then diamonds, each running in turn. A purchase should take exactly one payment, following the same order in which the price is displayed.

Right now, in the purchase coroutine, after computing actualCoinPrice and looking up the InAppProduct, three independent if blocks run one after another. If a product exists, DoInAppPurchase runs. Then, if actualCoinPrice is above zero, DoSoftCurrencyPurchase runs. Then, if DiamondPrice is above zero, DoHardCurrencyPurchase runs. An item with both a store product and a coin price, or both coins and diamonds, goes through every payment. PurchaseSucceded can also be called more than once, and the shared success flag is overwritten each time.

I'm chaining these into one if / else-if sequence with the precedence store, coins, diamonds. That matches how the price is displayed, so the player pays what they were shown. The alternative is clearing prices upstream, but that data is set elsewhere. Making the payment branch mutually exclusive fixes it in one place. I'll add a comment stating the order.

Tests should check two things. An item with a product and a coin price triggers only the store purchase. An item with coins and diamonds charges only coins. Whatever follows these blocks and reads success still needs a look.